When exporting a Revit model that includes linked documents, geometry from a link can show the wrong material: if a linked file uses a material id that also exists in the host document, the host's material is picked. Separately, instances that are made unique lose their property sets. Materials should resolve to the document being exported, and unique instances should carry their element's properties.

Right now the material lookup asks m_doc, the main document, first and only falls back to getCurrentDocument() when nothing is found. Element ids are only unique within a single document, so when we are inside a link a colliding id silently resolves to an unrelated host material. I'll swap the order so the current document wins and m_doc is only the fallback. That keeps host-only ids working, and outside a link the two documents are probably the same, so plain exports shouldn't change. A test should export a link whose material id matches a different host material and check that the link's own material is used.

For property sets, beginSceneObject skips extractPropertySets whenever _isProcessingInstance is true, because a shared prototype shouldn't carry one element's values and OnInstanceEnd attaches them instead. A unique instance isn't shared, though, and judging by the symptom OnInstanceEnd probably doesn't cover that path; that still needs a look. I'll extract when not processing an instance or when _isMakingUniqueInstance is set, and update the comment. Tests should confirm unique instances get properties exactly once and shared prototypes still get none.